The test harness that hosts the main form on a shared UI thread cannot tell whether the program actually asked the application to exit. When the user declines at the close-day prompt, the test only checks that the form got disposed, which would still pass if the exit request were dropped. We want the tests to observe that an application exit was requested. The UI thread must stay alive afterwards, so later tests in the same run can keep using it.

Right now StartUiThread creates a bare Control, captures the SynchronizationContext, and then calls Application.Run() inside an endless loop. The loop is there so that any Application.Exit the program issues only ends one message loop and the next begins. Because of that, an exit request vanishes and leaves no trace. The close-day test waits on host.Form.IsDisposed alone. So if the program disposes the form without asking to exit, or stops asking to exit, the test cannot catch it.

My plan is to replace the bare control with a small hidden guard Form on the UI thread. It is kept out of the taskbar, placed off-screen at 1×1, and shown. Application.Exit asks every open form to close with CloseReason.ApplicationExitCall. If the guard cancels that closing, Exit gives up, and the single Application.Run() keeps going, so the while loop can go away. In the same handler I record the request in a static ExitRequested flag: cancel and set the flag when the reason is ApplicationExitCall, and for other close reasons let the close go ahead and set the flag back to false.

ExitRequested is static and shared across hosts, so the constructor resets it to false after StartUiThread. Because the guard is now an open, visible form, Answer would treat it as the dialog to answer. It needs to skip the guard as well as the host's own Form.

One thing still needs a look: cancelling exit might also stop the hosted form from closing. That would break the IsDisposed check, so I should confirm the program disposes the form itself. The close-day test should then wait for both host.Form.IsDisposed and FormHost.ExitRequested after answering "No".